The live-server cockpit tests do not yet cover what rule J18 promises for a selected run. Nothing checks the server's trackup packets. Those are the turn circles shown outside a run's view, the deviation outlines while the aircraft is established on the line, the off-track limit strip, the MSL side profile and the photo triangles. Nothing checks either that the end-of-run panel appears after an abort and closes when the server empties it. We want tests that pin down this behaviour against the live server, so that a regression in the trackup overlays or the end-of-run flow is caught.

The live test class already drives the app in the cockpit against the server. It has a helper, Named, for finding scene objects, and a Command helper for what the operator's console sends. Run selection is exercised elsewhere through App.AssertRunEntered. Nothing asserts on what the server's trackup packets build once a run is entered, and nothing asserts on the abort path's end-of-run label. The J18 rule is therefore untested, and I want two facts that follow the server's scripted flight.

The first test selects line 1 by clicking the Run Select Button, pressing at 600 279 and waiting 3 s. Before that it checks that "TurnRadius 1" exists and that its label reads "R 120/25", so the turn circle is there before the run's view takes over. After entry it checks three things: the established outlines (cross-track, course, upcoming photo guide) exist; the deviation meshes, including both altitude ones, have vertices; and the off-track limit corners match the strip. The strip runs along z -4.5 from x -10 to 10, with half its 300 m width either side, which gives z -6 and -3. I round the corners to two decimals so float noise does not break the comparison. I compare x values and then z values in corner order, rather than checking the bounding box, because the order the displayer keeps matters too. "Run Off Track Limit" and "Side Profile Panel" must exist, and exactly 5 triangles are active under "Up Triangle Parent". After another 23 s the aircraft has passed the line's end and turned away. At that point the established outlines must be gone. That edge matters because they should only show while on the line.

The second test enters the same run, fires one photo with the 6 Trigger Camera Button, then aborts. The label must read "Line 1 aborted" followed by "1 photos fired out of 5 photos planned". After 4 s the server empties the panel. The label then is "", trackup mode is off on CameraController_Instance, and no triangles remain active.

These tests lean on host setup elsewhere in the project. The trackup camera is made orthographic, since its script looks straight down and sizes by distance, and that may be needed for the overlays to land where expected. The server's scripted flight must match the stated timings and geometry. The exact property names on OffTrackLimitDisplayer (corner1 to corner4) and the radiusLabel1 field on TurnRadidus_Instance still need a check that they are reachable from tests.